The test summaries in the DFFaixa and FPBeneficio test classes begin with numbered labels such as "Job 2" or "Job 5". Those numbers mean nothing to someone reading the tests and will drift as work is reordered. The summaries should describe behaviour without the numbers.

The XML doc summaries on the Fact tests in Tests.DFFaixa open with "Job 2:" or "Job 2, the rules of the histories". In Tests.FPBeneficio they open with "Job 5", "Job 6" and "Job 7". The numbers probably come from a work plan. They say nothing about what the test checks, and anyone who renumbers or splits that plan leaves them pointing at the wrong thing. I only want to drop the number and keep the wording that describes the behaviour. For the first DFFaixa test and the FPBeneficio ones I keep "Job:" as the lead. For the DFFaixa rules test, "Job 2, the rules…" becomes "The rules…", so the sentence still reads properly.

This touches comments only, so the test bodies and assertions stay as they are, and nothing new needs testing. Other test files probably carry the same numbered prefix. I still need to search the project for "Job " followed by a digit so the cleanup is consistent everywhere.